When a train, soma or horse message arrives more than once, the data read from it can be mixed with leftovers from the earlier message of the same kind. Each message should show only its own contents, so mount data stays correct across repeated requests.

In MountMessage, GetTrainEvent, GetSomaEvent and GetHorseEvent each call Read on a node field that is kept and reused (m_GetTrainNode, m_GetSomaNode, m_GetHorseNode), reading from m_GameSocket.m_RecvCache. Then each calls ReceiveTest.LockMsgMethod. Nothing resets the node first. If Read appends to lists or only overwrites the fields the packet holds, which is probably the case, then the second message of a kind holds data from the first. The fix is to call Clear on each node right before Read. Building a new node each time is the other option, but anything else holding a reference to these fields would then miss new data. Clearing in place avoids that.

I still need to confirm that each node type has a Clear that resets every field Read fills in. A test should send two different messages of the same type in a row and check that the node holds only the second payload.